Players who finish a round can be interrupted by a fullscreen interstitial ad once they have completed enough games. We want to stop showing interstitials after games. Rewarded ads must keep working, and the win flow (payout, save, result panel) must stay unchanged.

Today the win test in PlayTests starts play with consent granted and sets Player.completedGamesNumber to 9. After the win it expects "AATKit Show FullscreenPlacement" in the host log and Player.displayedInterstitialAdsNumber to be 1. With interstitials gone, that setup and those assertions no longer describe anything real. I'll rename the test to WinPaysSavesAndShowsPanel and drop the consent argument, since consent only mattered for the ad. Starting from a fresh counter, the test will assert that completedGamesNumber becomes 1. That way it still proves a win counts as a completed game, even though the count no longer triggers an ad.

The money, panel text, artwork, star sounds and reboot checks stay as they are. The shop test that mixed interstitial and rewarded behaviour gets trimmed to the rewarded path only, so ShowRewardedAd raising OnRewardedAdWatched stays covered. I still need to check whether displayedInterstitialAdsNumber remains in saved data and whether the ad controller still loads a fullscreen placement.